An empty submarine that is still moving when its driver leaves keeps gliding through the water instead of coming to rest like an empty airplane does. Unmanned subs should quickly settle near where they were left, so vehicles don't wander off underwater.

The existing buoyancy test only spawns an empty vehicleAirplanePro in a water block. It checks that after 50 steps it floats between 0.7 and 1 and has almost no velocity. Nothing covers an empty sub. My guess is that the undriven path applies water drag or settling only to the floating case, while a sub is treated as submersible and keeps its momentum. That is why a sub left moving keeps drifting. I still need to look at how the vehicle code splits driven from undriven and sub from non-sub before I touch the damping.

For the test, I'll extend the same scenario rather than write a separate one, and rename it to mention the sub. Next to the airplane I'll spawn a vehicleAirplaneSub, offset on x so the two don't collide, and give it a forward velocity of 2 on z to stand for being left in motion. After 50 steps its z position must stay between 0 and 0.3, so it ends up within a short distance and not behind where it started. The second half of the test, where a driven sub is kept under by the limit, stays as it is.